The test server fixture's configuration overrides (the fake outside service's URLs for WhatsApp and the medication catalog CSV) do not reach settings that the server's startup reads early. The server under test should use these test values from the moment it starts, so integration tests never reach real endpoints.

Right now the fixture builds a settings dictionary, including `WhatsApp:GraphApiBaseUrl` and `MedicationCatalog:CsvUrl` pointed at `Outside.BaseUrl`. It passes them through `ConfigureAppConfiguration` with `AddInMemoryCollection` inside `WithWebHostBuilder`. With the minimal hosting model, that callback probably applies only after `Program` has already read configuration. The startup code in `ServerSetup` takes `configuration` directly, for example in `ConfigureStripeClient(configuration)` and in the conditional authentication setup, so any value read there misses the overrides. Environment variables are part of the default configuration sources, so they are present before `Program` runs.

So I'll set each setting as an environment variable before creating the factory, turning `:` into `__` so nested keys bind. I'll also drop the in-memory source so there is only one path for the values. Environment variables are process-wide, though. Whether they are cleared on dispose, and whether they leak into other fixtures running in the same process, still needs a look. A test should show the server calling the fake outside service for WhatsApp and the catalog CSV.